When I activate or deactivate a member from the member list, the call succeeds but the row keeps showing its old status text, button state and colours until the list is reloaded. The row should refresh right after a successful toggle so users see the real state.

Today MemberModel is a plain class. The toggle command calls api.GetAsync against the IsActiveMember endpoint. When result.Key is true, it flips IsActive locally. Nothing tells the binding engine that anything changed, so views bound to the status text, button state and colours keep their stale values. The member list page probably binds these items directly through lstMember.ItemsSource, so the only fix in that page is a reload.

I'll make the class implement INotifyPropertyChanged. After a successful flip I raise PropertyChanged with an empty property name, which signals that all properties changed. That covers IsActive and every derived display property at once. The other way would be a notifying setter per property plus explicit notifications for each computed property. That is more code, and I could easily miss a derived one. On failure nothing flips and nothing is raised. A test should check that a successful toggle fires the event once and a failed one does not.